The app's field-name helpers still lack several attribute names. These include the service and parent global IDs, the treated-by-storage and EPA-control flags, perimeter treatment, equipment, action type, treatment period, table name, required picture, container count, observed flag, immature type and count, and the "EPA Registered" label. Code that reads related or treatment records cannot reach these fields through the shared naming interface. Each supported schema casing should expose them.

This helper implements the field-name interface for the schema whose attribute names are upper case. It ends with properties like RODENTINSPECTIONID, kept lower case as "rodentinspectionid", and JURISDICTION as "JURISDICTION". The interface is gaining properties such as SERVICEGLOBALID, ParentGlobalId, Parentglobalidfield, Treatedbystorage, Actiontype, TableName, REQPIC, Immaturetype, Immaturecount and EPARegisteredbr. Every implementation has to gain them too, or it won't compile. I'll add each as a string property whose default is the upper-case field name. The sibling helper gets the lower-case equivalents. I'm keeping the same pattern of per-schema defaults rather than hard-coding names at call sites. That way code like the related-feature query in QueryServices can take the parent field name from whichever helper is active.

There are some odd cases. ParentGlobalId and Parentglobalidfield both map to "PARENTGLOBALID", which duplicates the value but matches the interface. ACTIONSTYPE and Actiontype are distinct fields. EPARegisteredbr is a display label, not a column, so it stays "EPA Registered" in both helpers. A test should check that each helper returns the expected casing for these names.